The shared external HTTP service can only send a JSON body and read the reply as text. That blocks two file-storage calls: uploading a file, which the storage service expects as form data, and downloading a file, whose reply is raw bytes rather than JSON. Callers need to say how the request body is written and whether the answer is a file. A successful file answer should come back in the usual response envelope with the bytes as its data, so callers handle it like any other reply. Existing JSON calls must keep behaving as they do now.

Right now RestAsync takes an optional content object and always turns it into the request body with CreateHttpContent. It then reads the reply with ReadAsStringAsync and deserializes that string into T. If the status is not in the expected list, the reply is replaced by an envelope whose status and message are the status name. The file-storage upload already passes a form-data option, and the download passes a JSON option plus a byte response type, so neither fits the current signature. A binary reply read as a string would also never deserialize into BaseApiResponseWithData<byte[]>.

I will add two optional trailing parameters, one for the content type and one for the response type, both defaulting to the current behaviour. That way every JSON caller that leaves them out compiles and behaves as before, though the bulk signing insert passes HttpContentTypeEnum.Json explicitly and must switch to Application_Json. I'm renaming content to body to match how callers think of it. Any caller that passes it by name needs a look. For form data I'll switch to a CreateFormDataContent helper and leave the JSON path untouched. I won't add a separate download method. Keeping one pipeline means the header handling, the expected-status substitution, the exception catch and the logging all apply to file calls too.

For a byte reply I build a BaseApiResponseWithData<byte[]> from the status code and the bytes and serialize it to JSON. The rest of the method then deserializes it like any other reply. I wrap only when IsSuccessStatusCode is true. An error from the storage service is probably a JSON envelope, so it should be read as a string. A success status that isn't in the expected list is still overwritten by the substitution afterwards. Serializing the bytes into JSON and back is a round-trip cost, which I accept for consistency. I'm also calling ToJson with no indentation argument here, and I still need to confirm its default matches what the old call passed.

The interface declaration has to change to the same signature, with the enums imported from GeneralEnums. Tests should pin down four things. The form-data option produces form content. A successful byte reply yields Data equal to the bytes and the right StatusCode. A failing status with the byte type still falls back to the substituted envelope. The default JSON call is unchanged.